Forcing an input, output or marker in the forcing view has no real effect while the simulation runs. The operand is marked as forced and gets a control, but the program cycle keeps computing and overwriting its value. Changing the value in that control does not reach the simulation either. A forced operand should keep the value set in the forcing view until forcing is removed. After that, the program should drive it again.

Right now, filling the view calls operand.Forcen() and adds a docked ForcenControl for each operand, and removal calls ForcenAus(). Nothing tells the simulation's program cycle which addresses are forced, and nothing writes the control's value anywhere. So the cycle simply overwrites them. I'll move adding into a public AddForced. It forces the operand, builds the control and subscribes to OnValueChanged so an edit is applied at once. Then it rebuilds the registration. That rebuild, Ziele, clears Abarbeitung.Geforct and re-adds every shown hardware operand and Merker. A hardware operand is entered as modul.PAIndex + WertIndex. A Merker is entered as 0x10000 | WertIndex, so the two presumably don't collide. Each control's value is then pushed through WertÜbernehmen. I rebuild the whole list rather than adding and removing single entries, because removal and a simulation restart can then share the same path. Removal calls Ziele after ForcenAus, and simulation start calls forcenView.Ziele() after loading the program and restoring retentive markers, so forced values win there too.

For a Merker the value has to land in Abarbeitung.Merker as well as on the operand, because the cycle reads it from there. An operand that is neither hardware nor Merker gets its value set but is not registered. Tests should force an output and a marker, run SimulationsZyklus and check the values hold. They should also check that an edit takes effect immediately and that unforcing hands control back to the program.